The menu scene's builder leaves several things unset that the game's scripts expect. It has no particle prefabs for smoke, explosions, glows or fireworks, no start button wired to begin a run, and no intro button. Starting a game from the menu should work now that the run and intro scenes are being registered, and those scripts should not hit null references.

Today the menu builder wires the coin sprites, the Szpilki pins, the DubbleMoneyBtn and an empty SklepTabsy array, and then stops. The run scene (1) and the intro scene (2) are now being registered alongside the menu. The menu's script holds Partikle_Smoke, Partikle_Explo, Partikle_Blask, FireWorks and BtnStarty, and these probably get used once play starts, so each needs a real object. I create the effects as prefabs that carry a ParticleSystem, after a Pool("M") call. What that call does exactly still needs a check in the helper. For the start button I use the new Button overload, which adds an EventDelegate calling "StartGameButton" on the menu script. This matches how the inspector would wire a click, so I don't call the method directly or add a custom component.

BtnIntro only needs to exist as a button component under the panel. A test should check that each particle field is non-null and has a ParticleSystem. It should also check that BtnStarty has a single element whose UIButton onClick targets StartGameButton, and that a BtnIntro object is present.